In the scene-switch coroutine of SceneController, the local holding the parsed active scene is called nextScene. It is actually the scene being left, and BeforeSceneFade and BeforeSceneUnload receive it. The comment even apologises for this. The name should tell readers what the events carry, without a caveat.

Right now the coroutine reads SceneManager.GetActiveScene() and parses its name into SceneNamesEnum with Enum.Parse, which throws if the name is not an enum member. It stores the result as nextScene. That value is then passed to BeforeSceneFade before the fade to opaque and to BeforeSceneUnload after it. It is the scene being left, not the destination, so the name misleads anyone wiring up listeners. The comment has to warn "despite the variable name" to correct it.

I'll rename the local to previousScene and update both invocations. The comment then only needs to say the events get the scene being left. Behaviour doesn't change: the parse, the fade, the isFading flag and the unawaited unload all stay as they are. The rename is purely local, so nothing else in the project refers to it. Subscribers still get the same value, so no test expectations shift. At most, a test could confirm both events still receive the active scene's enum value.